When a door or window is dropped onto a wall in the accurate-draw view, two things go wrong. First, a drop point that lies exactly at a wall's end is sometimes treated as past the end, because the "on this wall" test compares float distances strictly. The item then jumps to the neighbouring wall. Second, when the engine rejects the placement, nothing is redrawn, so the dragged object is left on screen in a state that doesn't match the model. A drop at a wall end should stay on that wall, and a rejected drop should leave the room showing what the model actually holds.

Each of the three placement branches runs the same check. The first covers both a back wall and a face wall, the second only a back wall, the third only a face wall. Each takes distance1 and distance2 from the drop point tp to the wall's ends and compares their sum with Vector3.Distance(wallBackStartVec2, wallBackEndVec2). If the wall length is at least the sum, the point counts as on the wall and the width is measured from that wall's StartingPoint. Otherwise the attachment moves to the previous or next wall, depending on whether distance1 or distance2 is larger.

For a point on the segment, the two distances add up to the wall length only in exact arithmetic. In floats, a point right at an end, or even in the middle, can produce a sum a hair larger than the length. The >= test then fails and the item is sent to a neighbouring wall it was never dropped on. So the test needs a tolerance.

I'll keep the existing >= and OR it with Mathf.Approximately(length, distance1 + distance2). That leaves every currently accepted case unchanged and only rescues the near-equal ones. A hand-picked epsilon would also work, but Mathf.Approximately is Unity's built-in relative comparison and states the intent more plainly. Its tolerance is small, so a point that really lies beyond an end will still fail, and the neighbour-wall fallback keeps working. I'm applying the identical condition in all three branches, since the third branch reuses the same wallBackStartVec2/wallBackEndVec2 names for the face wall and has the same weakness.

The second problem is the result handling. Today only the success path does anything: it deletes wall marks named in resultModel.deleteWallMarkGUIDs, and so on. On failure the code does nothing, and the comment says so: nothing removed, no redraw. But by the time the engine answers, the dragged object's visuals have probably already moved, so the scene can disagree with the model. On failure I'll call AccurateDrawCreateGObj.current.ClearAllAndRenderRoom(true) to rebuild from the model. The success path stays as it is, now under the else. I'll also update the comment to say the room is redrawn on failure. What the true argument means, and whether the rebuild also resets selection or drag state, still needs a look in ClearAllAndRenderRoom itself.

Edge cases I'm thinking about. A point exactly at a wall end should attach to that wall, with a width near zero or near the full length. After the (int) cast, a width equal to the full length may then hit an engine-side bound and be rejected, and the new failure redraw handles that cleanly. Very long walls make the relative tolerance larger in absolute terms, but it stays far below a unit, so it shouldn't matter.

Tests should cover three things. A drop point computed to sit exactly at StartingPoint or at the end of a wall must stay on that wall in all three branches. A point clearly past an end must still go to the neighbour on the correct side. And a placement the engine rejects must trigger a full room re-render, with the scene matching the model afterwards and no wall marks deleted.